When no AudioManager is in the scene, the instance getter creates a bare object with the component only. That object lacks the child audio sources Awake expects to bind, so audio breaks. The fallback should produce a fully set-up manager, like the one placed in scenes.

Right now, if there is no cached instance and no AudioManager in the scene, the getter creates an empty GameObject, names it "Audio Manager", and calls AddComponent to add AudioManager. Awake then looks for the child sources it binds, but an empty object has none, so any later sound calls on that instance probably fail or play nothing. Adding the sources in code would mean repeating the prefab's setup by hand. Instantiating the "AudioManager" prefab from Resources instead gives the same hierarchy a scene would have. Because the prefab already carries the component, I switch from AddComponent to GetComponent; adding it again would create a second, unbound manager.

The GameManager getter falls back the same way and should be changed to match. The prefabs also have to be registered as resources under "AudioManager" and "GameManager", or Resources.Load returns null and Instantiate throws. I'll update the doc comment too. A test should start a scene with no manager, read instance, and check that it is non-null, is named "Audio Manager", and has its child sources bound. A second read should return the same instance.